Exporting a PDF in landscape gives a page that is not the landscape A4 or Letter the user picked. The page size and orientation are applied together in a way that double-rotates it. Landscape exports should come out as a correctly turned page of the chosen size, e.g. A4 at 11.69 wide by 8.27 high.

BuildPrintSettings takes a size and orientation and fills a CoreWebView2PrintSettings with page width and height in inches, A4 8.27 × 11.69 and Letter 8.5 × 11. When isLandscape is true it currently swaps w and h and also sets Orientation to Landscape. The probable cause of the bad output is that WebView2 applies Orientation on top of the explicit dimensions. Swapping first and then setting Orientation rotates the page a second time, back to portrait proportions or into some mixed layout.

I could drop the Orientation assignment and keep the swap. But setting Orientation is the supported way to turn the page, so I'll keep it and stop swapping. The dimensions stay portrait and Orientation alone rotates them. I'll update the summary comment and the inline comment to match. The portrait branch and the uniform MarginIn margins stay as they are. A test, or a manual export check, should confirm that A4 and Letter landscape PDFs come out with width larger than height at the expected inches, and that portrait is unchanged.